The tray icon in the command center leaks memory. A repair timer redraws the icon on every tick, and the previous icon and its native handle are never released. The longer the app runs, the more icon handles and GDI resources it holds, until it may run out. Each replaced icon should be freed.

On each tick of _repairTimer, the handler hides the NotifyIcon, assigns a freshly drawn icon from CreateIcon() and shows it again. CreateIcon ends with Icon.FromHandle(bitmap.GetHicon()). An Icon built from a raw handle does not own that handle, so disposing it alone would not free it. Because nothing ever touches the old icon, every tick leaves one unmanaged HICON behind. The fix is to capture _icon.Icon before swapping. Once the new icon is visible, I call the user32 DestroyIcon P/Invoke on the old handle and then dispose the managed wrapper.

The order matters. I free the old icon only after the new one is assigned and visible, so the shell never points at a handle that has already been destroyed. The icon assigned before the timer's first tick probably comes from CreateIcon as well. Its handle still needs a check that it is safe to destroy. Dispose should probably release the icon that is current at shutdown in the same way. A test, or a manual check, should confirm that the process's GDI/user handle count stays flat across many ticks.